Element kinds are compared against bare numbers such as 25 for walls throughout the drawing code, and that makes wall-handling logic hard to read and easy to get wrong. These checks should refer to wall kinds by name so the intent is clear and consistent across the codebase.

Right now the path-building code checks DataKind == 25 in three places. It uses that check to give walls a black stroke by default, to use WallWidth as the stroke thickness, and to skip the dash pattern from LinePattern.MakeLinePattern when LineType is nonzero. A reader has to already know that 25 means "wall". The same numbers, 25 and 21, appear in the ellipse drawing and command code, and the 5xx wall kinds appear in the area commands, so a typo in any one place would silently change rendering.

I'm replacing each literal with the named constant in BaseDef, EL_WALL, which has to carry the value 25 so behaviour stays identical. The other files move to EL_KWALL and the partition and structural names in the same pass. This is a pure rename, so existing tests should still pass. The thing worth pinning down is that a kind-25 element still draws black, at WallWidth thickness, and solid even when LineType is set.